The charged weapon loses its arming on every shoot call, even when the release is too weak to fire. The next round is armed and then instantly disarmed. Only an actual shot should disarm the charge, with re-arming from the magazine, so a weak release keeps its charge.

Right now shoot() ends with an unconditional canCharge = false, outside the fired branch. That line runs after the branch that sets canCharge = true when _ammo > 0, so the re-arm never survives the call. It also runs when nothing fired, so a weak release stops charging, and whatever comes next has to wait for something else to re-arm it before _charge adds anything.

I am moving the disarm into the fired path, next to canShoot = false and ahead of the magazine check. A real shot disarms, then re-arms at once if a round is in the magazine. With an empty magazine the charge stays disarmed and the reserve count is reduced instead. I am not simply deleting the line, because then firing on an empty magazine would leave charging enabled. The comments need rewording to match.

A test should pin three things. A below-threshold release fires nothing and spends no round. Charge added after that release still counts toward the next shot's velocity. Each real shot uses exactly one round.